Once the player has been introduced to the FrozenTime or BombFreeze power-up, the game can introduce it again, because marking it as presented does not stick. It should be remembered like the other power-ups, so the introduction appears once and is not repeated.

In SetPresented, the switch writes the presented flag into GameProgress only for types that have a case, and Sunshine is the last of these. FrozenTime and BombFreeze fall through silently, and the doc comment says so. A call such as FrozenTime.SetPresented(true, progress) therefore does nothing. Whether CanPresent treats the type as presented probably depends on a flag or level alone. The other file with the same SetPresented has the same gap. GameProgress already has PowerUpFrozenTimePresented and PowerUpBombFreezePresented properties, so the fix is to add a case for each that assigns the value. That is better than special-casing these types in CanPresent.

I am making the same change in both copies. In the other copy I remove the comment, because it is no longer true. In this copy I keep the comment but have it name ExtraMoves and ExtraTime as the examples of ignored types. A theory test over FrozenTime and BombFreeze should set presented on a fresh GameProgress and assert that CanPresent returns false.